A receipt template designed on the screen does not print its item and tax lines the way the plain receipt does. On a narrower printer, a wide field runs into the field that follows it on the same line. The template's lines should match the plain receipt: each field prints at its own column and nothing spills into the next field.

Right now AddCol just stores the field in m_colDetails, keyed by its column. A second field at the same column replaces the first. Nothing limits a field's width against the fields to its right. The description field is as wide as the designer's 47 columns allow, less the quantity and amount widths. On a 42-column printer it therefore overruns the value field, and the value no longer prints where it was dropped. Fields arrive left to right, so when I add one I can go through the fields already stored. Any field whose column is less than the new one gets its m_lWidth cut to at most the gap between the two columns.

I prefer this to shrinking the field defaults. The designer's widths still match the plain receipt on a full-width printer, and only a real collision cuts anything. The cut uses Math.Min, so a field that already fits is left alone. The column base matters here too. InitFromDatabase probably needs to count m_lCol from 0, since the designer counts from 1 and the print pads from 0; otherwise the widths would be off by one. Quantity should also probably be near-justified to match the plain receipt. The test should drop the fields on the designer, quantity at column 1 and values at 34. It should then check that each item and tax line in the template equals the plain receipt's 42-character line.